When a level is cleared and the player hits retry or next level, the counter that the level-clear screen relies on is reset on `Status`, the wrong class. The counter that actually needs to start from zero again is on `status4`. Both buttons should reset the correct counter so a restarted or newly loaded level begins clean.

In the cleared-state branch of OnGUI, both buttons call Application.LoadLevel and then set Status.counter to 0. Retry reloads Application.loadedLevel. Next saves PlayerPrefs, loads level 5 and then shows an interstitial. The reset still runs because LoadLevel only takes effect at the end of the frame. The trouble is that the counter this screen depends on is status4.counter, not Status.counter, so the wrong static is cleared. A retried or next level then probably starts with a stale count. The fix is to point both resets at status4.counter. I'm keeping the order after LoadLevel, since that timing already works and isn't the bug.

The same mistake is in PlayerFire1, which loads level 3 on next, so it needs the same correction. Other PlayerFire variants probably do too and still need a look. I should also check whether anything else reads Status.counter and depends on it being reset here. A test should clear a level, press each button, and confirm status4.counter is 0 afterward.